Playing an ability card that has no ability asset behind it, such as "Fire Wall" with life 3, currently breaks. When the card's life runs out and the server destroys it, the cleanup step assumes every invoked ability card carries creature abilities. For a card that has none, the card is never properly spent. Such cards should count down their life at each of their owner's turn ends and land in the graveyard on both server and client when spent. The Darkness state's halving of a creature's life should also be confirmed to reach the client.

In ServerRpcManager, the step that runs when a card is destroyed resets `waitedfordestroy` on `InvokedAbilityCard`. It then walks `InvokedAbilityCard.creatureAbilities.IDAbilities` whenever `InvokedAbilityCard` is non-null. A card with no ability asset probably has a null `creatureAbilities`, so this loop throws during destruction. The fault is therefore the unconditional dereference. A card without creature abilities simply has nothing to mark. The fix is to add a `creatureAbilities != null` guard to that condition. The `waitedfordestroy` reset stays outside the guard, because it applies to any invoked card.

I could instead give every ability card an empty abilities container when it is created. That would spread the change into card construction and hide the real situation. The guard at the point of use is smaller and states the fact plainly. I will leave a short comment there to explain why the check exists.

On the test side, a new I5 test sets up a battle with card 7 ("Fire Wall"). It gives the human client a `boardAbilityCardPrefab`, plays the card, and checks that the server's Board zone holds the card. It then ends the human's turn three times, each time waiting until `CanAct()` is true and the end-turn button is active. After the third turn end, the board object should be destroyed, and both the client's Graveyard and the server's Graveyard should contain the card's instance id. `Host.Exceptions` must be empty, which is how the null dereference would show up.

I am also extending the I3 states test. Applying `CardDisadvantageState.Darkness` to the target should halve its life from 2 to 1. That has to hold both on the server creature and on the client's copy (`theirs`), and the opponent board card's health text should read "1". These checks pin down that the state's effect, not just its icon, crosses to the client.